The flow combo box's drop-down form stays open when the user clicks elsewhere, for example on another window or back on the owning form. It should close as soon as it loses focus, like a normal combo drop-down. Picking an item should also close it reliably.

The drop-down is a separate top-level form. Its close handler, FlowComboBoxDropDown_Leave, is wired to the Leave event, which probably fires only when focus moves between controls inside a container. When another window is activated, the form itself doesn't raise it. So clicking away never calls the handler and the popup lingers. Deactivate is the event a form raises when it stops being the active window, so I'll wire the existing handler to Deactivate and leave the handler itself alone.

In OnItemClick, setting m_owner.SelectedIndex before Hide() probably lets the owner's change handling run while the popup is still visible and active. I'll hide first and then set the index, so the owner reacts with the popup already gone. One edge case needs a look: Hide() itself may raise Deactivate and run the leave handler before the index is assigned, so that handler must not undo or skip the selection. Tests should check that a click outside closes the popup, and that choosing an item both closes it and sets the owner's SelectedIndex to the item's Tag.